When a creator's identity check is rejected, the KYC page still shows the status as "under review." That misleads creators into waiting instead of resubmitting. The page should say the check was rejected, both in the status banner and in the personal information section.

Right now the KYC component handles a Rejected status by rendering the rejected icon and the "rejected" class, but it passes the Withdraw.UnderReview text key. KycPersonalInfo has no Rejected arm in its StatusKey switch, so Rejected falls through to the default, Withdraw.UnderReview. Its doc comment even says that a rejected check reads as under review. Both places need to map Rejected to a Withdraw.Rejected key. I still need to confirm that this key exists in the resource files and renders as "Rejected". I'll update the doc comment so it no longer describes the old behaviour. The default arm stays, because other statuses should still read as under review.

The test signs in a creator whose KycStatus is Rejected and whose KycFailedAttempts is 2. It renders KYC and waits until the text of `.personal-section .status span` equals "Rejected". Setting a nonzero failed-attempt count keeps the scenario realistic, and the assertion ties the visible wording to the status rather than to the icon.